When a sample lists the same MS2 fragmentation method more than once, this step repeats each expected fragment and mass, which skews matching against the filtered peaks. Separately, reading the digestion name throws when no digestion is set. Both should behave sensibly.

Right now the step builds allFragments and allFragMasses by walking run.Sample.MS2FragmentationMethods directly. If that list repeats a method, the same fragments and masses are pulled from fragmentDict and fragMassesDict more than once. After sorting, the mass reference then holds duplicates and no longer lines up one-to-one with the peaks. The step already has differentFragMethodMasses, which is probably the distinct set of methods. I'll iterate over that instead of adding another Distinct() call here. It also needs a look to confirm that it holds exactly the keys present in both dictionaries. The other processing path gets matching Distinct() calls so both paths agree.

The digestion name getter calls _digestion.GetType() without a null check, so it throws when no digestion is configured. I'll return null in that case. Tests should pin down two things: a sample with a repeated method yields the same fragment count as one without the repeat, and the getter returns null when there is no digestion.